The live player page no longer works with the rest of the app. It reads its channel strip from a backup file the launcher never writes. It keeps session cookies under its own key instead of the one the login flow uses. It talks to the native player with message names nothing answers any more. Remote keys like channel up/down, media play/pause/stop and the D-pad do nothing. Load-balanced stream links that already end in the playlist name get a second playlist suffix. The EPG list does not bind to its data. The page should play, switch channels and leave cleanly again.

Today the page builds a stream address in GenSourceUrl by keeping a link that ends in "/" and appending "/playlist.m3u8" to anything else. A load-balanced link already ends in the playlist file name, so it gets the suffix twice and the player is handed an address that cannot work. I'll also accept a link ending in ".m3u8" unchanged. I'm checking the ending rather than searching for "playlist" anywhere in the URL, because only a trailing playlist name means the address is complete.

The login path clears and stores cookies under "ottLiveCookies". The sign-in view model now keeps the session cookies under "cookies", and ApiServices probably reads that key when GetHash runs on a fresh instance. With the old key, the hash request would go out with the wrong session. So the page has to drop, and then rewrite, "cookies" instead. Reusing the shared key means a stale login cookie is cleared before the new one is written, which is what the existing comment intends.

The locally built token object has no "hash2" member, and the comment admits the caller then reads a missing key. I'd rather always include hash2 as an empty string. Then whoever reads it gets an empty value, not a null from a missing JObject property. It matches the comment that a local token carries only one hash. Whoever reads the token, and the remote GetHash result, should still be checked so an empty hash2 is treated the same way in both.

The native side has moved from a separate player activity to a player renderer, so the message names must follow it. The URL goes out as "Play" with a string argument. That is a different Send signature from the bare "Play" used for resume, so the two subscriptions don't collide. Key events arrive as "OnKeyDown" instead of "PlayerAction", and OnDisappearing has to unsubscribe that same name or the handler leaks across visits. Leaving the page sends "Release" and "BackPress" in place of "UnSubscribe" and "SetPortrait". I'm keeping the old labels (NextChannel, PreChannel, Play, Pause, Stop) beside the new key names, so any sender still using them keeps working. ChannelUp and ChannelDown share the next and previous branches. The Media keys map onto play, pause and stop. DpadCenter, DpadLeft and DpadRight are forwarded to the renderer under their own names, since the page has nothing to do with them itself.

The channel strip reads "OTTLive_TimeLine.json", but the launcher's backup is "livePlay.json", so the read fails before the key subscription is even set up. The name has to match. The EPG list binds ItemsSource with the path ".", which binds to the whole context rather than the program list. I'll bind "lstEPGProgram" instead. That only works if lstEPGProgram is reachable as a public property on the binding context, and that still needs a look. Because the field is replaced with a new list, the binding also has to be set again after filling it, as both places already do.

Tests should pin down a few things. A URL ending in ".m3u8" is played as given, and one ending in "/" too; any other URL gets exactly one "/playlist.m3u8". Login writes "cookies" before the hash is fetched. A local token exposes an empty hash2. The renderer receives the "Play" URL on appearing and on every channel change. ChannelUp and ChannelDown move one channel and wrap at the ends. The media keys reach play, pause and stop. Back press releases the player.